The quest log entity's code is hard to read and review. Parameters, locals and a field carry single-letter or meaningless names (a, b, e, s, t, p, x), and the progress payload is read through cryptic members such as ul, uj and um instead of what they mean. That makes the movement, hit-handling and serialization logic easy to misread and risky to change. Give everything in this class descriptive names matching their role, in line with the same cleanup in sibling entities, and use the payload's real fields. Gameplay, networking and serialized layout must behave exactly as today.

The class today does several things under names that hide intent. The two nested snapshot structs read and write a stream parameter called a. OnInitialize casts the state to a slot snapshot held in b. FollowTarget fetches the owner's Jian effect into s, takes the slot transform as t, aliases its own transform as p, and switches on a field named x to either lerp out from the ring origin during the CameOut stage or snap to the slot during Surround. Hit receives the layer as a and the collider as b, and the mover as e. The progress events fill and read ul, uj and um.

There is no functional defect here. The need is readability, and part of it is forced: the QuestProgressData partial is dropping its ul, uj and um passthrough properties, which only forwarded to Kind, Position and Direction. Once those go, ApplyResult, SendBrokenEvent and SendExplodeEvent will not compile unless they use the real fields. Because the properties were pure forwards, switching to Kind, Position and Direction changes nothing at runtime.

I am renaming rather than restructuring. The switch in FollowTarget, the long if/else chain over physics layers in Hit with its many empty branches, and the duplicated event builders all invite refactoring, but folding them into this work would mix behavioural risk into what should be a mechanical, reviewable change. The same approach is being taken in PoisonCloud and ScoreRecord, so names like mover, layer, collider, snapshot and data stay consistent across entities. The field x becomes moveStage; its declaration lives elsewhere in this class and must be renamed with it. In GetSize the sizes come from helpers on a class now called SizeTable; I should check that PositionSize, AngleSize and Vector2Size are the same three calls as bhf, bho and bgw, in that order, since any mismatch would silently change the reported snapshot size.

Some care is needed with shadowing and scope. Hit's new parameter collider has the same name as OnTriggerEnter2D's parameter, but they are separate methods so nothing collides; OnTriggerEnter2D still copies into col and now passes layer plus col. In FollowTarget I call the local for transform "self" rather than anything that could be confused with the slot. RestoreState keeps t for the transform and only renames the data and snapshot. The cast comparison of mover as Character against owner stays exactly as is, including the Object casts, because Unity's equality semantics matter there.

Other places probably still use the old names: anything outside this file that reads ul, uj or um on QuestProgressData, and any references to the field x if it is accessed via another partial of QuestLog. A project-wide search for those members is needed before the alias properties disappear, otherwise the build breaks somewhere unrelated.

For verification, a test should round-trip both snapshot structs through Write and Read and confirm identical values and an unchanged GetSize. The CameOut stage should still interpolate from the ring origin toward the slot and flip to Surround once remainingCameOut reaches zero or below. Hitting a non-owner on the GetChangeAndBuff layer should still apply damage chosen by IsCharged and send an event whose Kind, Position and Direction carry the right values, and ApplyResult should still branch on Kind the same way.